Several helpers called from the camera controller (pushing a read group while pasting, removing a polygon corner, regenerating a wall mesh) return values that no caller here uses. The return values are being dropped from those helpers as part of a wider rework of reading and saving, which also moves wall reading into Wall. Pasting, corner deletion and window placement must still compile and behave exactly as before.

Right now CameraController calls formatLoad.PushGroup twice while pasting, once for the group token with objToCopy and once for Token.CurrentWallSideIndex with ptIndex. It calls currentPolygon.RemoveCorner(currentPolygonIndex) when deleting a polygon corner widget, and openingHandler.createdOpening.wall.RegenerateMesh() after placing a window that is not empty. Each call assigns its result to the discard "_". That only makes sense while these methods return something. Since they are probably becoming void in the related changes, a discard assignment would no longer compile. So I drop the "_ =" and keep each call, with its arguments and the condition around it, exactly as it is. Keeping a dummy return value just to satisfy callers would be the wrong fix, because nothing reads it.

Behaviour does not change. The same calls run under the same guards: groupToken != Token.Undefined, ptIndex >= 0, the IsPolygonCornerWidget and index checks, and opening.isWindow && !opening.isEmpty. I still need to check whether other call sites in the project use these return values. That includes the rest of this partial class and whatever pastes walls now that Wall.Read exists. Any that do must be updated before the signatures change. A test should paste a wall-side object and confirm it lands on the right side index. It should also delete a polygon corner, place a window and confirm its wall mesh is regenerated.